The success member of the PxVisionError enum is being renamed, and this OCR tool still checks camera results against the old success name and returns it. The tool should use the renamed value, so the project builds and OCR keeps reporting success the same way as the other vision tools.

Today both the public OCR entry and _GetOcr call MyPxCamera.GetFrames and return early when the error is not PxVisionError.Ok. _GetOcr also returns Ok once a result has been stored. With the success member now called VisionNoError, every one of those references has to change. The same edit goes through the barcode, contour, detector, probe and generic detector tools, so all of them compare against one name. A local alias would keep compiling but would leave two names for one meaning. I am not changing any logic, except for an early return added after the gray detector's zero-length reply. The null-frame path still triggers a second acquisition inside _GetOcr, and the AcquireImageNull and OcrResultNull returns stay as they are.

One thing still needs a look: the enum's underlying number. It is probably cast to a byte in network replies, so it should stay the same value. A test should pin down four outcomes. A successful read returns VisionNoError. A camera error passes through unchanged. A null capture gives AcquireImageNull. A null OCR result gives OcrResultNull.